In the data grid, the combo box column mishandles two cases. A choice the user typed and then abandoned with an aborted edit can be written into a different row when the next cell edit ends. A value the table refuses, for example because the column is read-only, still raises CellValueChanged. An aborted choice should be forgotten. A refused value should leave the cell unchanged and raise no event.

Abort hides the edit box and calls EndEdit, but it leaves `_isEditing` set. The pending choice therefore probably survives until the next edit on another row ends, and that commit writes it there. The write in the value setter is wrapped in a bare try/catch. When the DataRow rejects the value, for example on a read-only DataColumn, the exception is swallowed. Commit then believes the write worked and raises CellValueChanged.

I'll have Abort clear `_isEditing` so no later Edit or Commit can pick up the dropped choice. I'll also remove the swallowing catch so the failure reaches Commit, which returns false and skips CellValueChanged. That keeps one place deciding success, instead of threading a flag back out of the setter. A cancelled commit should likewise return false, so the grid keeps the cell in edit. The text box column needs the same treatment.

The tests should pin two things. After typing "L" on row 0 and aborting, a non-aborted commit on row 2 leaves row 2 DBNull and row 0 at 1. With City read-only, committing "L" on row 0 raises no CellValueChanged and leaves row 0 at 1.